Operations that work on a package's contents, such as the deleted-element cleanup, only see elements placed directly in a package or sub-package. Elements nested inside other elements are skipped, so they are never processed. The contents read from EA should include nested elements at any depth, so these operations cover the whole package tree.

Right now PackageContents.Elements walks every package returned by Packages. For each one it takes the GUIDs in p.Elements?.Items and loads the matching Element with GetElementByGuid, using AnswerOptions.WithCollection(true). It never looks at the elements those elements contain. In EA an element can own child elements, so anything nested one or more levels down never reaches callers. That probably includes the deleted-element service. The package recursion already exists, but there is no matching recursion for elements.

I plan a private overload that takes a nullable GuidCollection. It resolves each GUID and returns the element, then recurses into e.Elements on the loaded element. The public method then becomes a SelectMany over packages into that overload. Using Prepend puts each parent before its children, which keeps a pre-order traversal. I treat null collections as empty, so leaf elements and packages with no elements are fine.

I am assuming the loaded element's Elements collection is only filled because of WithCollection(true). That needs checking. A test should build a package holding a parent element with a child, and that child with its own child. It should confirm that all three come back in pre-order.